In the default filter setup for the invoice/reservation list, the local variable that holds today's date at midnight is called `yesterday`. A comment has to explain that, despite the name, the value is actually today. The name should say what the value is, so readers do not misread the No Shows cutoff. This is a readability cleanup only, and the filter results must stay exactly the same.

In GetDefaultFilterFor, the variable `yesterday` is set to DateTime.Now.Date, which is today at midnight. It is used only as the argument to Conditional.IsBeforeDay in the No Shows filter on Invoices.CheckInDate. The result is that reservations checking in before today with status Pending or Confirmed show up. The comment already works around the bad name with "Despite the name". Anyone reading the filter line alone would likely think the cutoff is one day earlier than it really is.

Another option is to keep the name and make the value DateTime.Now.Date.AddDays(-1). That would change behaviour, because the comment's example says a check-in on the 9th is included when run on the 10th, and a check-in that day is not. So I am renaming the variable to `today`, updating its one use, and removing the "Despite the name" wording from the comment. Nothing else in the method appears to use it, though I should confirm that before finishing. `lastYear` stays as it is. A test, if one exists, should check that when run on a given day, No Shows includes check-ins dated the previous day and excludes same-day ones.